The VML style class NQC exposes its parsed values through single-letter members such as K, L, D, E, C, I, H and F. Nobody can tell which letter is left, top, width, coordinate size or the "has width unit" flag without reading the parser. Callers should read these values under descriptive names so that shape and coordinate code is understandable and harder to misuse.

In this file the converters build an NQC from a style string and pull values out of it. K and L are the left and top of a rectangle, and D and E are its width and height. The coordorigin and coordsize converters create an empty NQC, put the raw value into C, which is the property dictionary, under a JZC.B key, and return I or H. EndsCoordinateChain returns F. Callers in other files also read J for the position mode, M and N for the margins, O through R for the wrap margins, and S, T, U and V for the filled flag, fill colour, stroke colour and stroke weight. I am giving all of these descriptive names: Left, Top, Width, Height, Properties, CoordOrigin, CoordSize, HasWidthUnit, Position, MarginLeft, MarginTop, FillColor, StrokeColor, StrokeWeight and IsFilled. The nested MQC enum becomes PositionMode, and its C member becomes Absolute.

This is a rename only, so no logic changes. The null-rectangle rule stays as it is, and so does the choice between the "to" margins and Left/Top. Every caller must be updated at the same time, and I also have to fix comments that name the old letters, such as the ones about M/N and D/E. A test only needs to confirm that everything compiles and that the existing shape-positioning and coordinate-conversion results stay the same.